When the library contains a track with no tag, its artist, album and genre are stored empty, and the collection tree misbehaves because empty-named entries are confused with the "not loaded yet" placeholder. Untagged tracks should appear as ordinary empty-named entries, and the tree should stay correct in every grouping, including after switching to Genre.

Folder and group nodes get an empty-string child so the tree shows an expand arrow. ExpandNode decides whether a node still needs loading by checking whether its first child's text is empty. That worked while every real child had a name. An untagged track now yields real CollectionNode children whose text is empty, so a node that was already expanded looks unloaded. Its first real child is then treated as the placeholder and its children are queried again. Tightening the text comparison cannot fix this, since the text is exactly what is ambiguous. The reliable signal is the type: the placeholder is added as a plain string node, and every real child is a CollectionNode. So I check whether Node.Nodes[0] is a CollectionNode, and I update the comment at the placeholder creation to describe the new rule.

For the test I write a tagless MP3 made of repeated frames that start with the header bytes 0xFF 0xFB 0x90, and add the folder. Then I pin the top-level nodes. The default grouping should include the two empty-named entries alongside the named ones. After switching comboGroupBy to Genre, the top level should be the empty genre, then Folk, then Rock.